The player controller script is hard to read because several fields have cryptic names. The vector from the player to its target is called `tp`, and the trail renderer is called `TM`. In the split ("Double") method, the spawned copy of the player sits in a local called `shoot`, which makes it look like a food projectile. Please rename these to descriptive names so the shooting, splitting and trail-length code is easier to follow. Gameplay must not change at all: push forces, trail times and the child object lookup stay exactly as they are.

The controller keeps two private fields with opaque names. `tp` holds `target.transform.position - transform.position`, which is computed in the movement code. `TM` holds the `TrailRenderer` that `Start` fetches from the child named "TM". `tp` is used by `Shoot` and by the split method, where it is multiplied by 500 and passed to `AddForce`. `TM.time` is set in the switch on `Mathf.FloorToInt(Size)`. In the split method, the clone made with `Instantiate(gameObject, ...)` goes into a local named `shoot`. That is the same name `Shoot` uses for the food projectile, so the two methods look alike even though one fires food and the other spawns a second player.

Nothing is broken. The problem is readability. I plan to rename `tp` to `toTarget`, because it really is the offset toward the target. Its length matters as well as its direction, and the existing comment says so. `TM` becomes `Trail`, and the clone local becomes `CopyPlayer`. I considered normalizing `toTarget` or splitting it into a direction and a distance. That would change the push force, though, and the comment says the length is intentionally part of the force. So this stays a pure rename.

One detail needs care. The string literal in `transform.Find("TM")` must stay as it is. It names a child GameObject in the prefab or scene, not the field, and renaming it would make `Find` return null and break `Start`. I'm renaming only the C# identifier. Both fields are private, so no other script can refer to them by name. Unity serializes only public or `[SerializeField]` fields, and these have neither, so no inspector data is lost. I also need to update the comment above the `toTarget` assignment so it uses the new name and still explains that the length scales the force. Every use of each field must be renamed, or the script won't compile. The compiler will catch any I miss, which makes this low-risk.

Inside the split method, `CopyPlayer` replaces every use of `shoot`: setting the name and tag to "Player", copying `Size` into the clone's `PlayerControll`, and adding `toTarget * 500` to its `Rigidbody2D`. The order stays the same. `Size` is still halved before the clone is made, so the copy starts with the halved value.

Behavior should be identical afterward. A useful check is a play-mode test that confirms two things. First, after `Shoot` or the split method, the spawned body gets a force equal to 500 times the player-to-target offset. Second, the trail time for each `Size` bucket (1, 3, 4, 5, 6, 7) still maps to 1, 2, 3, 5, 6 and 8. The script compiling without errors also confirms that no old references remain.